The web transcoder HD form does not reliably handle its two control sets. With the "inline" style class on, the visible inline fields should show the saved stream link, output type and codec, and edits there should be saved. A saved codec outside the fixed list should show its localized label.

On load, the view checks whether the saved codec is one of the fixed codec values. If it is not, it builds a display label through OptionLabels.RawText using a "uiCodec" key. It then picks InlineVideoCodecCombo or VideoCodecCombo depending on the "inline" class, and after that calls FormFieldValidation.AttachAll(this). The label fallback should come from the same localization lookup the rest of the UI uses, so I am switching it to Localization.Get with the raw codec as the default. AttachAll probably wires validation to every field, including the hidden set, or to fields it does not know how to handle. Restricting it to known fields keeps the hidden controls from taking part. I still need to check what each variant covers.

The comment already says that load, save and handlers must share the inline check. A test should build the view with "inline" set and a module holding InputStreamLink and OutputStreamType. It should assert that the inline box and combo receive those values, that InputStreamBox stays empty, and that editing the inline box and then detaching the view writes the new link back into the module config.